The villager brain code is full of cryptic throwaway local names. In the state machine alone there are `gr`/`grTier` for the equipped pickaxe and its tier, `_bust` for the item that needs repair, and `rr` for the replant outcome. Similar names turn up in the helpers: `rock` for a minimum tool tier, `hp` for an aim point, `p2`, `rn0`, `pf2`, `_stuckId2`. They make the mining, repair and farming logic hard to follow and review. I want these locals renamed to say what they hold, with no change to behaviour, log output, timings or control flow. That way later fixes in these paths are easier to reason about.

In the GoRock state, the result of EquipFor(Job.Miner, s) is stored in `gr`, and its m_toolTier is stored in `grTier`. That tier is passed to FindRock and also appears in the "no minable rock/ore for my pickaxe (tier …)" debug line. In Repair, the out parameter from NeedsRepair is named `_bust`. The leading underscore makes it look like a field, yet it is a fresh local that holds the item still needing repair. In the farm branch, `rr` holds the string that Farming.Replant returns. That string is checked for "no grow space" and then logged. None of these names tells the reader what the value is, and `_bust` is actively misleading.

The plan is a pure rename. `gr` becomes `pick`, `grTier` becomes `pickTier`, `_bust` becomes `worn`, and `rr` becomes `result`. I am deliberately not restructuring anything. Everything stays as it is: the 60 s and 30 s `_noRockUntil` delays, the 120 s `_noRepairUntil`, the `++_replantTries < 4` retry with its 2 s spacing, and the 2.2f reach checks. Mixing cleanup with logic changes would make the work much harder to review. Interpolated strings must keep identical text so existing log greps still match. Only the identifier inside the braces changes.

Edge cases come down to scoping and collisions. `worn` is declared through `out var` inside the if condition, so I need to confirm that no other local in the Repair case uses that name. `result` and `pick` must not reuse the name of another local in their enclosing scopes, or C# will reject them. Because `_bust` currently looks like a field, I should also check that no real field named `_bust` exists anywhere that this code could be silently reading.

The same treatment goes to the other VillagerBrain partials. In the rock finder, `rock` becomes `minTier`. In the mining hit, `hp` becomes `aim`, since it reads like hit points. In the teleport log, `p2` becomes `fromPos`. In Deposit, `rn0` becomes `prefab`. In the ring builder, `pf2` becomes `pf`. In the stuck check, the field `_stuckId2` becomes `_bestForId`, which means its declaration in another file has to change as well. No test should see any difference. The check is simply that the build succeeds and the mining, repair and replant logs print exactly as before.